In a report, the data table that wraps another table and pads it with extra rows does not move through its source correctly. Rewinding does not bring the source back to its first record, and moving on does not advance it. Real rows should come out in order, with padded rows after them.

This state class passes record movement on to the inner state it wraps, StateTable1. Today MoveFirst calls StateTable1.LoadPTables. MoveNext calls StateTable1.CreateJson, but only while StateTable1.Eof() is false. The names are unclear, but from the call sites these two calls probably do not rewind or step the source. The fix is to call the members that do: GetChangesTo for the rewind and AddGotoOrigin for the step. I still need to confirm those two really are the inner state's move-first and move-next before relying on them.

The Eof guard stays as it is. The comment says the source must not advance past its end, because padded rows are served from Frequency instead. Only the delegated calls change.

A test should build a padded table whose source has fewer rows than the target. It should check three things. The real rows come first, in order. Padded rows follow without pushing the source past Eof. MoveFirst after a full pass starts again from the first source row.